Picking up a heart after a heart container has raised max health to 8 can push life past the new cap. At 7 of 8, a heart adds 2 and life goes above max. A heart should fill only up to the current maxHealth, whatever it has been raised to.

In Collector, a "heart" pickup adds 2 life only while life is below maxHealth. The one-point top-up for the near-full case is keyed to a literal 5, which matches only the original max of 6. Once a "Health Increase" container raises maxHealth to 8, a player at 7 falls through to the +2 branch and overshoots the cap. The fix is to compare against maxHealth - 1 instead of the hard-coded value. I would rather not clamp after adding, because the existing branch structure already expresses "one below max gets 1" and just needs the right bound. The comment has to be rewritten too, since it spells out the numbers for a max of 6.

I want a test that shows it. The player walks right over the container at x=1, which takes max to 8, and I drop life to 7. The player then walks over a heart at x=3. The test asserts that the heart is consumed and that life is exactly 8, not 9. The earlier test already pins the container raising max to 8.